Textures can only come from engine files today, so there is no way to ask the engine for an empty texture of a chosen size and colour format. Render targets for post processing need one, and environment-map work needs empty cube maps, with or without mipmaps.

The texture class can load a file through the engine, returning null when there is no such file, but it cannot make a blank surface. The render target class I am writing needs one to draw into, both when it is first made and again when its size changes in UpdateDimensions. It also needs the requested format and whether mipmaps exist, which it works out from a level count greater than one. I am adding two static factories on the texture class, one for a 2D texture and one for a cube, rather than having the render target call the native creation functions itself. That keeps the native calls and the ownership of the handle in one place, so Dispose behaves the same whatever made the texture.

Both factories cast our PixelFormat straight to the engine's E_PIXEL_FORMAT. That only works if the numeric values line up, which I still need to confirm. The trailing false in the 2D native call and the true passed to the constructor have meanings I have not settled, though the second probably marks ownership. A test should create a texture and a cube, check that Width, Height and Format match the request, check that mipMaps is respected, and check that a render target keeps its texture when UpdateDimensions is called with an unchanged size but recreates it at a new size.